When the fetter activation view is queued in the pop-up list while the queue is held (for example behind the battle result), its setup callback runs right away on a view that is not shown yet, and then runs again when the queue shows it. It should be set up once, when the queue actually shows it, like the store tip is.

FetterActivieView.Show currently calls InitView on whatever instance it gets back, whether that comes from ShowView or from CreateViewToPopupList. The onShowCallback also runs InitView when the view becomes active. So a queued view gets set up early, before it shows, and then again at show time. Its doc comment even admits that it runs twice. For the popup path I only want the show callback to do the setup. The one exception is a view that is already showing: the list will not show it again, so the callback will not fire. I record IsOnShowing for UI_FetterActive before creating the view, and call InitView directly only when the view is not queued or is already showing. The direct ShowView path keeps calling InitView as it does now. Recovery still replays the callback, so InitView must still tolerate repeat calls, and I update the comment to say so.

The existing test for queue holding covers the store tip. I extend it to cover fetter activation too. With the queue set to Wait, calling Show with toPopupList true must leave the setUp list empty. After ToShow, setUp must hold exactly the UI_FetterActive view, once. Then the test closes that view.